In CardEditCardItem.InitRawImage, the loop counter and the slot-count variable have meaningless names like num and num2. The result is that readers cannot easily tell what the method does. Give them descriptive names or remove them, and keep the behaviour exactly as it is. This matches the naming cleanup under way in the card-edit and wedding code.

InitRawImage creates one CardEditMaskItem for each RawImage in m_CardItem.m_RawImageArray. It places each item at that image's position and calls Init with a running counter, which is the item's index. It then sizes m_ImageEnableArray to the card item's array length and sets every entry to false. The counter is called num. The length is stored in num2 only to bound the loop. Neither name says what it holds.

I'll rename num to index, because that is what Init receives. I'll drop num2 and loop against this.m_ImageEnableArray.Length directly. The array isn't reassigned inside the loop, so reading Length each pass gives the same bound. The order of Init calls, the indices passed, and the all-false initial state stay the same. The neighbouring CardEdit classes are getting the same kind of renames (width, height, scale). There is nothing to change outside this method. A test should confirm that mask items still get indices 0..n-1 in RawImage order and that every enable slot starts false.